When a file is loaded, channels 69 and 90 are not marked as empty when their flag reads "0", so the channel settings can treat them as in use. Channel 69 also skips one decode step that should run on its line 745 data. Both channels should load like the others.

In the read routine, the branch for each channel whose flag substring reads "0" sets channelIndex and runs the Chuli decoders on that channel's lines. For channel 69 that means ChuliFile on Rfile[649] and ChuliFile1 on Rfile[745]. For channel 90 it is ChuliFile on Rfile[691], and so on. Neither branch writes 信道设置.falg for the channel. Now that falg starts as all "1" rather than nulls, a channel the reader never touches stays "1". That is probably the "in use" state, so 69 and 90 come out wrong. The other case branches probably already record "0", which makes these two look like omissions. Channel 69 also probably needs ChuliFile3 on its Rfile[745] substring, as the sibling channels likely do, so that part of its row gets decoded.

The fix is to set falg[channelIndex] = "0" inside each branch. It goes right after channelIndex is assigned, because that assignment sets y, the channel the Chuli methods decode. I could instead clear all of falg up front, but that would undo the new "1" default. A test should load a file with these flags at "0" and check that falg[69] and falg[90] are "0". It should also check that channel 69's decoded fields match those of a neighbouring channel.